The customer report breaks when a customer is selected, because customer ids are strings but the report reads CUSID as a number and puts it into the query unquoted. A non-numeric id cannot be read as a number, and the unquoted value would not match a string id anyway. The report should return the selected customer's bookings within the chosen date range.

Right now GetCustomerReport reads CUSID as a nullable int and splices customerId.ToString() into the $match stage of the pipeline text without quotes. For a customer whose id is not numeric, the cast fails. Even for a numeric-looking value, 'CUSTOMER._id' would be compared as a number against a stored string and match nothing. A missing CUSID produces an empty value, and the pipeline text then fails to parse. The same int handling of CUSID is being changed to string elsewhere, in GetCustomerSchedules and the schedule list queries, so this report needs to follow.

I'll read CUSID as a string and emit it through JsonConvert.ToString, which quotes and escapes it. That keeps quotes or backslashes in an id from breaking the pipeline text. A missing CUSID then becomes a null literal, which parses and matches no customer instead of throwing. The other queries probably use a ToJsonString helper for the same job, and it is worth checking whether that helper is reachable here. The date handling stays as it is: both dates are still required through .Value, and the range stays inclusive at both ends. A test should check that a string id returns only that customer's rows within the dates, and that an id containing a quote still runs.